When I switch notices with unsaved edits and pick Yes, a failed save still lets the selection move. The edited text is then left sitting against the wrong notice or lost. A failed save should keep me on the original notice with my edits intact, just like choosing Cancel.

Right now, when the selection changes and the prompt result is Yes, the handler calls SaveChanges with the notice being left (e.RemovedItems[0] as _Notice) and ignores what it returns. The else-if branch restores the previous selection only when the user picked Cancel. So if the save fails, nothing stops the move. The editor still holds the old template's text, and that text is now paired with the new selection. SaveChanges appears to return a bool, which I can use.

The simplest fix is to treat a failed save as Cancel. I set rtn to MessageBoxResult.Cancel when SaveChanges returns false, and I turn the else-if into a plain if, so the existing restore logic runs for both cases. This avoids writing a second restore path. The cast can produce null if the removed item isn't a _Notice; how SaveChanges handles null still needs a look. A test should force SaveChanges to fail after a Yes and check that the selection goes back to the old notice and the editor text is unchanged. A second test should check that a successful save still lets the selection move.